LicenseService is tied to concrete collaborators: it takes the product-definition LicenseValidator instead of the activation-code checker, and it needs a specific LicenseStore. It should take the activation-code validator and any license store, so it can be built against a temporary store in tests.

Right now LicenseService's constructor takes a MachineCodeProvider, a LicenseValidator and a LicenseStore. The name LicenseValidator is also used for product-definition rule checking (TryValidate over a LicenseDefinition), while activation codes are handled by LicenseCodeValidator. The service should depend on the code validator. Depending on the concrete LicenseStore also ties the service to one file-backed implementation. Taking ILicenseStore lets callers pass a LicenseStore pointed at a throwaway path, or any other implementation. I'm changing the field and parameter types and not adding a second constructor, because one clear dependency set is easier for the composition root. The registration there still needs a look so that ILicenseStore and LicenseCodeValidator resolve.

While I'm in this class, the comment in BuildStatus says "Active", but the state it produces is LicenseState.Authorized, so I'll make the wording match. Tests should build the service from a temp-path store and check a few things. An empty code reports Empty. Rejected codes leave the store empty. A stored record that fails revalidation reports Unactivated while the record stays on disk.